Two translation helpers misbehave. TraduceTextFormated appends a plain period for every mark requested, so asking for "!", "?" or "..." gives the wrong ending. FormTraduce and SingleControlTraduce throw when the language file is missing. Each call should append exactly the requested mark, and a missing file should just return false.

In TraduceTextFormated the exclamation, interrogation and threeDotted branches all append ".". The dotted flag is checked twice, so asking for a period on its own yields "Exit..". The fix is to give each flag its own mark ("!", "?", "...") and drop the repeated dotted check. For the translate helpers, both FormTraduce and SingleControlTraduce call File.ReadAllLines before anything tests whether the file is there. SingleControlTraduce does return File.Exists at the end, but it never gets that far when the file is absent. I check for the file up front and return false. That is simpler than catching the read exception, and it matches what the return value already promises.

For tests, I extend the existing translation test to call FormTraduce("QRZ") and SingleControlTraduce against a QRZ.ini path under Entorno.LangLocation and expect false, since the test assumes no such file exists. A theory then covers each of the four flags on "Salir", expecting "Exit.", "Exit!", "Exit?" and "Exit...". That pins down that each mark is added exactly once.